On the add-chart admin page, the "ADManage" permission check runs only on the first GET. Postbacks, such as submitting the chart form, skip it. The check should run on every request, postbacks included, so users without the right role cannot act through a postback.

In manage_Flex_AddChart's Page_Load, the B_ARoleAuth.Check(ZLEnum.Auth.adzone, "ADManage") call and its WriteErrMsg("没有权限进行此项操作") sit inside the !IsPostBack block, next to the ChartID query-string loading. That means the permission is checked only on the initial render. Any postback event handler probably runs with no role check at all. The fix is to lift the B_Admin instantiation and the check out to the top of Page_Load, ahead of the IsPostBack branch, and leave the ChartID handling where it is.

I could copy the check into each event handler instead, but then every future handler would need to remember it. One check at the top of Page_Load covers all of them. The sibling Chart page has the same pattern with ZLEnum.Auth.adManage and gets the same treatment. Other Flex pages probably still need a look.

A test should send a postback as a user lacking the permission and confirm the error message appears and the handler never runs. It should also confirm an authorised user's first load still reads ChartID.